When I tweak a control in the Engine panel, step to the next engine with ">", and then click the same control again, the change readout does not start fresh for the new engine. It should show only what that click did to the engine now selected.

The reset that runs when a fresh baseline is taken already re-measures into _start, clears _pending and _changeText, refreshes _engines, and resets _enginesTimer to 0.5f. It leaves _lastLabel alone, though. _lastLabel probably tells the code whether a click belongs to the change already in progress. After "-" on the speed control, then ">", then "-" again, the label still matches, so the second click is likely folded into the first engine's change. That produces a readout with the wrong baseline or the wrong total. The cleanest fix is to clear _lastLabel in that same reset. A special case for the engine-switch button would only handle one of the ways a new baseline gets taken.

For the test, I open a craft with two engines, set the second one's selectedPreset to "R4360", and let some frames run. Then I click Engine, "-", ">", and "-" again. The last change should contain "2% less power" in its red color tag, which is what a single fresh step looks like. It is worth checking that nothing else relies on _lastLabel surviving this reset.